The test harness lists the avatar edit control on the profile screen as a made-up "EditAvatar" button. That name matches no object in the scene; the thing a player actually taps is the photo frame. On another player's profile the control does not show up as a disabled button either. Tests and scripts should see it as "PhotoFrame": clickable on your own profile and listed as a disabled button on someone else's. Tests can then name what players see.

Right now Scene finds the click handlers on each controller and turns the method name into a button name. For onClickEditAvatar it strips "onClick" and gets "EditAvatar". The mapping table then ties "ProfileWidgetCtrl.EditAvatar" to "PhotoEdit". That table probably chooses the object whose state decides if the button is listed. So the screen shows an EditAvatar entry that doesn't exist in the scene, and its state follows PhotoEdit instead of the frame the player clicks. I want onClickEditAvatar to resolve straight to "PhotoFrame". The target expression already has this kind of special case, with onClickCasino going to "Thumb", so I'll add a sibling case there. Adding only a table entry wouldn't rename the button. Once the target is PhotoFrame, the "ProfileWidgetCtrl.EditAvatar" → "PhotoEdit" entry refers to a name that no longer occurs, so I'll drop it. The EditName entry stays as it is.

One edge case: the special case matches the method name alone. Any other controller with an onClickEditAvatar would also point at PhotoFrame. I still need to check that ProfileWidgetCtrl is the only one. The social tests have to change to match. The avatar-changing test should click PhotoFrame instead of EditAvatar, both to open the Gravatar dialog and later the AvatarWindow. The visiting-another-profile test should assert "PhotoFrame  [button, disabled]" and keep asserting that EditName is absent.